The same flat push-button setup for check boxes is copied in four places: the form's AddButton, the dialog AddButton, ShrinkEX's InitializeButton and the panels' SetToggleButton. Each copy sets appearance, AutoCheck, flat style, image and text alignment, location, name and size by hand. Any change to how these buttons look means editing every copy, and the copies can drift apart. One shared setup is wanted, with each button's appearance unchanged.

Today ExForm.AddButton builds a CheckBox and sets a run of properties: Appearance.Button, AutoCheck off, flat style with no border, image left-aligned and placed before the text, UseVisualStyleBackColor, and a fixed 80×25 size. TextAlign is MiddleCenter when there is no image and MiddleRight otherwise. ShrinkEX's InitializeButton, the dialog AddButton at 110×25, and SetToggleButton repeat the same block, each with its own location, though SetToggleButton sets the image above the text. I'll move the common block into a static helper on ExForm that takes the check box, name, text, image, a Point and a Size, so the dialog's computed position and larger size can be passed through.

The helper should only set what every caller shares. TextAlign goes to MiddleRight there, and ExForm.AddButton then sets MiddleCenter itself when the image is null, so its buttons look the same as before. ShrinkEX keeps setting its Anchor. SetToggleButton has to set TextImageRelation to ImageAboveText after calling the helper, or the helper's ImageBeforeText would win. Click wiring, adding the control to its parent and adding it to the list stay with each caller. The helper is internal static so the CustomControls classes can reach it without an ExForm instance. A test should check the properties each path sets: alignment with and without an image, the toggle buttons' image above the text, the dialog's 110×25 size and computed location, and that AutoCheck stays off.